The fight tests start the same campaign fight twice in order to check two things. One test only confirms that the fight ends when the level's time runs out. A second test starts a fresh fight, waits for the loss on time, and then pays to recover. Starting the same fight twice costs run time and duplicates setup.

The wanted outcome is one test that covers the whole chain: the fight runs out of time, the player pays to recover, and the fight resumes. The test should also check that the silver balance shown on screen matches the balance stored in the profile after paying.

Right now ACampaignFightEndsWhenItsLevelsTimeRunsOut calls StartFight and checks that the time label reads 55–59. It waits 58 and then asserts that GameplayController.runtime.isFightFinished is true, that currentFightTime is between 60 and 60.1, and that both fighters still have health above zero. ARecoveryPaidAfterALossOnTimeGoesBackIntoTheFightWithTheLevelsTimeAgain calls StartFight again. It polls up to 30 times, waiting 5 each time, until the RecoverButton appears. It then clicks the button and checks that the fight is back on, with the time label at 55–59 again and 900 silver in the profile. The first test's whole path is the opening of the second, so its assertions can move in and the separate test can go away. The other test files are being merged the same way.

I'll put the timeout assertions at the start of the recovery test, after StartFight, with a short comment saying what they pin down. The polling loop still works after the 58-second wait. It just exits sooner, because the end-of-fight screen is already on its way. The bounds stay the same: the loop still runs at most 30 times.

One gap in the current recovery test is that it reads silverCount only from GlobalDataKeeper.runtime.selectedProfile. It never checks that the UI shows the new balance. So I'll add an assertion that "UI Root/Fight/ProfileInfo/Silver" displays "900". That way, a refresh bug in the HUD after recovery cannot slip past while the data model looks correct. The exact screen path still needs a look against a real run.